When fetching the turn list and the server request fails, the caller's callback never runs. The result is that the list never arrives, even when local saves exist. On failure the callback should still run with the local saves only, and the next call should ask the server again.

Today `fetchList` sends the request, and in the error branch it only logs "error getting turns" along with the response. The callback is dropped silently. The doc comment says so openly: the callback "never runs on failure". A caller that sees `fetchList` return true because local saves exist will therefore wait forever for the list. That is the bug.

The simplest fix that reuses the existing path is to call `buildTurnList` with an empty room payload, `{"rooms":[]}`. The list is then built only from local saves, and the callback gets `_isOutdated` and a copy of `_roomList`, the same way the success path delivers them. I pass `true` as the first argument. I believe that keeps the cache marked expired, so the next fetch goes back to the server, but I still need to check that this is what the argument means in `buildTurnList`. A null callback has to be guarded against. The doc comment also needs updating. A test should force a failed response and check that the callback fires once, that the list holds only local saves, and that the next `fetchList` makes a new request.